The chain-of-command helper nested in RALRANORReviewDC no longer lines up with the class it serves. When an accessor's extension chain ends, the helper calls the base bodies by names like parmFinalScore_RALRANORReviewDC, and those names do not match the bodies the class now declares. This affects every accessor from parmFinalScore through parmRatingModelId, plus initRatingDistributionGeneralCommentsDCList. Each of them should again reach its own base body with the same argument and wrapped flag. Otherwise the class does not build, or its getters and setters stop working.

Every static dispatcher in the nested helper works the same way. It peeks the per-method index stack, moves through the registered extensions and runs the next one whose type fits the instance. When there are no extensions, when they are used up, or when none fit, it falls through to the instance's base body. The comments above the fall-through say this, and they note that the _wrapped flag is passed on unchanged. Today each fall-through calls a body named after the accessor with a _RALRANORReviewDC suffix, for example parmWorkItem_RALRANORReviewDC or parmRecid_RALRANORReviewDC. The one exception is the void initRatingDistributionGeneralCommentsDCList_RALRANORReviewDC.

The class itself now calls its base bodies by other names. In parmDiscussionId, when parmDiscussionIdList.Count is at most zero, the class calls this.cjv(...) directly, and I am changing that call to parmDiscussionIdCore. The helper's chain end for the same accessor must land on that same body. Otherwise the no-extension path and the exhausted-chain path would diverge, or one of them would not resolve at all. The helper is stale, and I need every fall-through to match the real body name.

The names in the class do not follow a single pattern. Some bodies end in Inner (parmFinalScore, parmFinalScoreDesc, parmWorkItem, initRatingDistributionGeneralCommentsDCList). Some end in Core (parmDiscussionId, parmGoalId, parmWorkerRecid, parmStartDate, parmEndDate, parmWorkerNameAr, parmWorkerNameEn, parmTableId). parmRecid and parmRatingModelId use a RALRANORReviewDC___Body_ prefix. Seven accessors use short names whose meaning is unclear: cjo, cjp, cjq, cjr, cjs and cju serve parmShowBeginReviewButtion through parmDescription, and cjt serves parmDiscussionTemplateTitle. I will not assume their order. For each short name I will open its declaration in the class and check the parameter type and return type against the accessor before wiring it in. A wrong pairing would still compile wherever two accessors share a type, so that check matters.

I could leave the helper alone and add forwarding methods with the old suffixed names to the class. That would add another call layer, and a second set of names could drift again. The sibling helpers in other classes point straight at the real body names, for example the _Wrapper targets on the education data contract and the invoke-style names on the login services. So I will retarget the calls in place, keep the arguments and _wrapped exactly as they are, and leave the stack and type-fit loop untouched.

The void initialisation accessor takes no arguments and returns nothing, so its call only needs the new name. The accessors with extensions registered follow the same path as before; only the final target changes. Other accessors may have a class-side short-circuit like parmDiscussionId's. If they do, each one needs a look to confirm it calls the same body name the helper now uses.

A test should confirm three things for each accessor. With no extensions, setting a value and reading it back returns that value. With one matching extension, the extension runs exactly once and then the base body runs. With only extensions whose types do not fit, the base body still runs. For parmDiscussionId in particular, the test should confirm that the empty-list path and the exhausted-chain path produce the same stored result. For the short-named bodies, it should check that each accessor changes only its own field.